The license service controllers no longer build. The delete endpoints' Swagger response annotations pass the response type as a named argument the attribute's constructor does not accept under that spelling. Both this controller and the session controller's "Free licenses" endpoint are affected. The service should compile again, and the generated API description should still document a plain 200 with no body for these deletions.

The three delete actions here (delete all, delete by values, delete from file) carry a SwaggerResponse for 200 written with the colon form `Type: null`. That colon form is a named constructor argument, not a property assignment. C# matches parameter names exactly, including case. The constructor we compile against probably names its parameter `type`, so the compiler has no parameter called `Type` and rejects the attribute. The 500 response lines pass `typeof(LicensingErrorModel)` positionally, so they are unaffected.

The smallest fix is to spell the named argument `type: null`, which keeps the explicit "no body" intent readable next to the aligned columns. I could instead drop the argument entirely, since it defaults to null. I could also switch to a property-style `Type = null`. But the first hides the intent, and I'd have to check whether `Type` is settable on this attribute. The same pattern sits on the session controller's `FreeLicense` action, so that needs the same change. Other controllers are probably worth a search for `Type:` too. A check should confirm the project builds. It should also confirm the Swagger document still lists 200 with no schema and 500 with the error model for these operations.